Editing a compuesto does not save its Activo and Modificable values. The other fields are stored, but these two flags keep their old values. Users need to be able to deactivate a compuesto, or lock it against editing, from the edit screen and have that change persist.

UpdateCompuesto loads the stored row into `activo` and copies fields from the incoming `tp` onto it before calling SubmitChanges. The copy covers quantity, unit of measure, and the alta/modificación user and date fields. CFG_CAT_FAR_Compuesto_Activo and CFG_CAT_FAR_Compuesto_Modificable are never copied, so LINQ to SQL sees no change to them and they keep their database values. The fix is to add two more assignments in the same field-by-field style. Swapping the whole entity or attaching `tp` would break the existing pattern, and it could overwrite columns that are meant to be left alone.

UpdateGrupoTerapeutico has the same kind of gap with its Tipo column, and I'll close it in the same way. The compuesto test should update a row with both flags set to false. It should then reload the row by primary key and check that both values read false, since the flags may be nullable bools.